Several small faults in the card dispenser wrapper need fixing. Initialization hands the driver a version buffer smaller than the length it claims. Sector verification sends key B requests as key A. Its error check treats the wrong result codes as errors. Error text joins the code and the description with no separator. Each leads to wrong behaviour or confusing output.

In the initialization call I create an empty StringBuilder but tell AD3_Initialize that the version buffer is 32 long through versionArrayLenth. The marshalled buffer follows the builder's capacity, which by default is smaller than 32. So the driver can be allowed to write more than the buffer holds. I size the builder from versionArrayLenth so the two always agree. When verifying a sector password, with_key_A is also true for KeyMode.KeyB. That means a key B request reaches AD3_MfVerifyPassword as key A. KeyB has to drop out of that condition.

The check after that call reads result != 0x6F00 && result == 0x6F01. This reduces to result == 0x6F01, so only that code reaches _ProcessEncoderResult and every other failure is silently ignored. The intent is clearly to pass over 0x6F00 and 0x6F01, which the code after it handles as "not authenticated". Every other code should go through normal error processing, so the second comparison becomes !=. Finally, the exception's ToString runs the error code straight into "Описание:", so I add a ". " separator. Tests should check that KeyB is passed as key B, that a code other than those two raises the processed error, and that 0x6F00 and 0x6F01 do not.